GetHBQ seems unreliable in two cases. When two branch clients ask for the heartbeat queue at the same moment, each should get the whole queue, not a partial or mixed one. When one of the tables it reads fails, such as EditDeviceLog, it should return nothing rather than an error or a half-built queue. Branches poll in parallel and act on what they receive.

The existing GetHBQ test builds a queue of four QueueLog entries and checks fields such as the EnrollLog DUID and PWD for HBID 4. It also checks that a wrong branch key gets a null answer. Everything runs through one client, one call at a time. If the service keeps the queue it is building in state shared across requests, parallel callers could overwrite or add to each other's results, and a sequential test would never notice. That shared state still needs a look in the service. A failed read of one source table could also escape as an exception or leave a partial document, when it should give the same empty answer as a bad key.

I pin this down in the test rather than the service, expecting each request to have its own state and any failed read to count as no answer. A lock would only serialise the callers, and a caught-and-ignored failure would hide the error. The test then needs two things. First, two separate BranchClient instances, started through Task.Run with the valid key, must each count four QueueLog nodes. Second, once EditDeviceLog is dropped, GetHBQ must return null.